When blockout display is turned off while masses are still processing, or the user switches to another document, the blockout geometry still gets built when processing finishes. It can land in the wrong document or appear after being hidden. The result should be dropped instead.

Right now the method awaits ConcreteInfoManager.GetConcreteInfos on a background task, then hides the progress bar and clears the status message. After that it walks every concrete info's Blockouts and builds geometry on the UI thread. Nothing between the start of the await and the geometry loop checks whether the user has since unticked ShowBlockouts or changed _mainVm.ActiveDoc. Because the computation can take a while, either can easily happen, and stale blockouts then get drawn into the wrong document or shown after being hidden.

I'll capture _mainVm.ActiveDoc into a local before starting the work. After the await, once the progress and status UI is cleared, I'll return early if ShowBlockouts is false or the active doc no longer matches the captured one. Putting the check after the UI reset means the progress bar and status message are still cleaned up on an early return. Cancelling the background task with a token would be more thorough, but the manager call currently receives null in what is probably its cancellation slot, so a post-await guard is the smaller change. A test should toggle ShowBlockouts off, or switch documents, during processing and confirm no blockouts are built while the progress bar still collapses.